Switching a player tile to single-frame advance from the tools menu can crash with a null reference when no frame-advance menu item was selected before. Afterwards the menu can also show the wrong check mark. The switch should work the first time, and exactly one frame-advance option should stay checked.

In this branch, once LightItems contains "Set Frame AdvanceTools" plus the tile ID, the code looks up the "Single FrameTools" item for the selected player and checks it. It then unchecks selectedPlayer.SelectedContextMenuFrameAdvanceMenuItem. That property can be null, probably before any frame-advance choice has been made on the tile, and then the call throws. The order is also wrong: if the tracked item is already the single-frame item, it gets checked and then unchecked right away. The tracked item is never updated to point at item2, so the next switch unchecks a stale entry.

I'll clear the previous item first, only if it isn't null, then check item2 and store it as the new selection. A test should cover three things: the first selection with no prior item, re-selecting single frame while it is already selected, and moving from another frame-advance option so that only item2 ends up checked. I still need to see whether other frame-advance handlers make the same mistake.